The handlers that react to the service's answers misbehave in a few cases. When a rename is refused, the user gets a "Could Not Delete" dialog instead of a rename error. When the service reports that an item was created, or that a creation or move failed, and nothing is cached at that path any more, the handler throws instead of doing its job. What should happen: a refused rename alerts as a rename failure; a successful creation with nothing cached is simply accepted; and a refused creation or move still reports its error without failing.

In the rename-failure handler, after the optimistic update is undone, the code alerts through NotificationManager.Instance.ShowDeleteError. The dialog therefore reads as a delete failure. The fix is to call ShowRenameError. The test that expected "Could Not Delete" for a rename has to change so it expects the rename wording.

DidCreateItem fetches DriveCache.Instance.ItemAtPath(path) and returns early only when the item is a DriveFile. Its comment already admits the else branch assumes a DriveFolder. A null item passes the check, the cast gives null, and the permission assignment throws. I want to flip the test to return unless the item is a DriveFolder. That covers both null and files, and it is clearer than adding a separate null check next to the existing one. DidNotCreateItem keeps its DriveFile early return. In the else branch I use item?.Delete(), so a path with nothing cached still gets uncached and still shows ShowNewFolderError; the user should hear about a refusal either way. DidNotMoveItem calls Delete directly on ItemAtPath(to), so it gets the same null-conditional treatment. Its uncache and ShowMoveError still run.

The test should drive CreateItem for an uncached path that succeeds and for one whose name is taken. For the success, it checks that the folder exists on the mount. For the refusal, it checks that the "Could Not Create Folder" dialog text appears. In both cases the count of "Event handler failed" log entries must stay the same, so no handler threw. The related changes to delete uncaching and drop permissions are separate and belong to other files.